The client fails against the web service. When it asks the ACL.SSL endpoint for a secure address and no Location header comes back, the redirect's final address is lost. The WhoAmI ping and generic API GET calls hit relative paths that don't resolve to the configured service. Calls should reach the service URI.

Right now the SSL check calls GetAsync with a relative path and reads only req.Headers.Location. If the HTTP handler follows the redirect itself, that header is empty on the final response. The real target is then in req.RequestMessage.RequestUri, so I fall back to it when Location is null. One thing to watch: if no redirect happened, RequestUri is probably just the original http address. The code after the null check would then treat it as the "new" address. That needs a look to confirm it behaves sanely.

The WhoAmI call and the generic GET that builds fullUri also pass paths that don't carry the service root. My guess is that GetAsync has no base address set, so I prefix _WebServiceURI directly, the same value the SSL logic already rewrites. I still need to check whether fullUri can already be absolute, and whether _WebServiceURI ends with a slash, since either would produce a bad URL. A test should point the client at a stub server and assert that both calls land on the configured host with the expected path and query.